Field display and required rules that use a value regex with alternation, such as "DBA|LLC", do not behave as whole-word matches. A value like "DBAX" or "XLLC" can still satisfy the rule. Rules with alternatives should get the same whole-word behaviour that single-word patterns already have.

Both the display-rule check and the required-rule check build the pattern by putting \b before and after field.ValueRegex and then matching against valToEvaluate. The comments say a whole-word match is meant. That holds for a plain word, but alternation binds looser than concatenation. With "A|B", the first boundary applies only to A and the last only to B, so the pattern becomes "\bA" or "B\b", and each half can match inside a larger word. Because comparisonFailed depends on rg.Length, a wrong match flips whether a field shows or is required.

The fix is to wrap the configured regex in a non-capturing group, (?:...), between the two \b anchors. A capturing group would also work, but it would add a group nobody reads and could shift group numbering if a pattern uses backreferences. I have to change both call sites the same way, because the comments promise they behave alike. Tests should check that "DBA|LLC" matches "X LLC", rejects "DBAX" and "XLLC", and that single-word patterns behave as before.